The loops that write each request field to the log before calling `UploadValues` use a meaningless index name, `sd`, and the other file uses yet another name for the same loops. These loops cover the candidate upload and job-opening association calls. Anyone reading or searching the logging code has to work out each time what the counter walks over, and the inconsistency makes the copies harder to compare. I want one clear, descriptive index name used the same way in every copy of these loops, in both files, with no change to what gets logged, skipped or sent.

Today the loops walk the `NC` name-value collection from index 0 up to `NC.Count - 1` and write each key and value through `fn.logthemessage`. Most of them skip keys that contain "mailAttachments" or "content", or that equal "AUTHTOKEN" or "apikey". The copy before the `associateJobOpening` call checks only the first two. After the loop, the code hands `NC` to `wc.UploadValues`. The counter in this file is `sd`, and the matching loops in the other file use `ncarrcnt`. Neither name says what is being counted, and having two names makes the copies look different when they are not.

The cause is naming, not behaviour. I plan to use `ncindex` everywhere. It says it is an index into `NC`, and it matches what the other file is moving to. In that file the short `hj` counters over the error-message and id node lists also become `j`. This is a mechanical rename. Every `GetKey(sd)` and `Get(sd)` becomes the `ncindex` form, and the loop bounds, skip conditions, empty then-branches and log strings stay exactly as they are.

The repetition invites another option: pull the loop into a helper that takes the collection and logs it. I am not doing that here. The copies are not all identical, because the job-opening loop has a shorter skip list. Folding them into one helper would mean choosing a single skip rule, and that is a behaviour decision, not a readability one. It also widens the change across several upload paths I cannot easily exercise. A rename keeps the log output byte-for-byte the same and is easy to check by reading.

The edge case I need to watch is C# scoping. In one place two loops sit one after the other in the same block, both before the "four" upload. Each declares its own counter in its `for` header, so both can be called `ncindex` without conflict, just as both used `sd` before. The real risk is different. C# rejects a loop variable that shares a name with a local or parameter in an enclosing scope. So for each method I need to confirm that nothing called `ncindex` is already declared further out. The same check applies to `j` in the other file's methods, where a short name like that is more likely to collide.

Beyond the hunks in this file, the other file's loops get the same treatment, so the name really is consistent across both. I should also search the project for any remaining `sd` or `ncarrcnt` loops over `NC` that I might have missed. The compiler will catch a half-renamed loop, because a leftover `sd` inside the body would fail to compile. A stray loop that is consistent on its own but still uses the old name would not be caught that way.

For verification, the main guard is that the project builds. After that, what should be pinned down is that the logged field list for an upload stays the same. The same keys should appear in the same order with the same values, and the same keys should be left out. The job-opening path should still log exactly what it logged before. Capturing log output for a candidate upload before and after, and comparing the two, is the simplest check.